Every log call in the service daemon, and in the operations, SignalR hub, restart and startup code around it, passes a bare -1 as the code to SelrivoDebugger.Instance.Log. Nobody reading a call can tell what -1 means, and the logs are hard to search by meaning or to tell apart from real error codes later. These calls should use a named error code that says the message is a general, untreated log entry. What gets written to the log should not change, and the daemon's loops, pauses and shutdown should behave exactly as they do now.

The daemon's Execute method starts one long-lived loop per configured operation: SignalR, customers, join, greedy, simulated annealing, linear, renvitia, renvitia inverse, import, update results, statistics, fix errors, clean ghost, online, clean trash and local cache, plus a status loop. Each loop logs a start line, any caught exception as "ERRO ..." with the exception text, and often an "Aguardando ..." line. Stop logs "Finalizando processo..." and the end of Execute logs "Processo finalizado!!!". All of these call SelrivoDebugger.Instance.Log(-1, ...). The same -1 appears in the update-results operation, the operation initializer, the program entry's unhandled-exception and token checks, BaseMethodOperation, CoverProcessLauncher, the SignalR hub's PrepareToUpdate, the statistics operation and the restart helper.

The problem is the literal, not what it does. Nothing about -1 says "not a treated error", and there is no way to find these generic entries apart from any other use of -1. I want every one of these calls to pass ErrorCode.NotTreated instead, so the intent sits in the call and a search for that name finds them all.

I am not adding an overload or a wrapper such as a LogGeneric helper, even though the uniform pattern invites one. A helper would hide the code entirely and add a second way to log. Keeping the existing Log signature, with only the first argument named, leaves one logging path and keeps each call readable. I do need to check how Log takes its first parameter. If it takes an int, the enum value needs a cast, or there should be an overload that accepts ErrorCode. And I need to confirm that NotTreated maps to -1, or that whatever the logger writes for it is what readers of the logs expect. That matters most for anything that filters or counts entries by code.

The edge cases are mostly about finding every call. Some calls span two lines, with the code on the first line and the message on the next. That happens in the token checks in the program entry and in CoverProcessLauncher, and a single-line search would miss them. Many messages are interpolated strings with no placeholders, and some are concatenated with ex. I leave every message exactly as it is, including the doubled spaces and typos like "resultadoss", because people may grep the logs for that text. The "Server Rodando " status line and the one-time "Iniciando atualizar resultados ..." before its loop keep their placement. Nothing in the loop bodies changes: the ThreadsMonitor Check and NotifyException names, the _event.WaitOne(TimeSpan.FromSeconds(1)) waits, the Thread.Sleep pauses of 5, 3 and 1 seconds, and the ThreadsMonitor Stop before the final log all stay the same.

Beyond this file, every other file that logs with -1 changes the same way, so no -1 calls are left behind. Each of those files may need a using for the namespace that holds ErrorCode, depending on where it lives. After the edit I will search the whole solution for "Log(-1" across line breaks, to catch any I missed.

A test should pin down that a call made with ErrorCode.NotTreated produces the same log entry, code and text, as the old -1 call. One daemon path, such as an operation that throws inside its loop, is enough to check that the "ERRO" entry still carries the exception text under the expected code. A build-time check, or a search in CI for the bare literal, would keep -1 from coming back.